In the hall, pressing "look right" a second time while the camera is still panning loads the upstairs scene instead of doing nothing. A quick double press should never leave the hall. Only the real "go upstairs" button, shown once the pan ends, should load that scene.

Right now `Press` decides whether button 4 in the hall starts the `Right` coroutine or loads `scenes[4]` by reading the static `ButHall.right`. `ButHall` always sets `row2[1]` to "Scane13". So as soon as `right` is true, a press of button 4 loads Scane13. `right` probably flips while the pan is still running, before the panel's labels and targets catch up. The button still reads as "look right" but already behaves like "go upstairs".

I'd rather key the decision off what the button actually carries. `ButHall` will set `row2[1]` to "Scane1" when not right and "Scane13" when right. Scane1 is the hall's own target and is never loaded from here. `Press` then starts `Right` when `scenes[4]` is "Scane1". That target only changes when the panel is refreshed, which should be at the end of the pan, so a second press mid-pan just starts the coroutine again instead of loading a scene. Adding a separate "panning" flag would duplicate state the target already holds.

The left button (3) and the basement branch stay as they are. A test should press 4 twice in the hall during the pan and see no scene load. After the pan, pressing 4 should load Scane13.